In the Gantt chart, if I click on an activity bar and then drag starting from an empty part of a different row, the previously clicked activity can get moved. That drag hits no bar, so it should change nothing. It should leave every activity's time interval as it was. Dragging must only act on what is under the pointer.

The only change is a new test. It clicks on C's bar, which selects C or leaves state from that press behind. It then drags horizontally from a point on A's row at C's x position, where A's row holds no bar. Finally it checks that C's TimeInterval is unchanged. My guess is that the sheet keeps the last activity it hit, or the selected one, and a later mouse-down on empty space reuses it instead of hit-testing again. That would shift C. I still need to confirm this in the ActivitySheet mouse handling before I claim the cause.

Building the empty point from GetActivityBarBounds(a) keeps the y inside a real row, and keeping C's x rules out hitting any other bar, assuming the test model lays them out that way. Moving 60 pixels left is enough to show any shift. The test pins down one thing only: C's interval stays exactly the same. It does not check selection or links, so the fix can choose how to treat the selection without breaking the test.